A WorksheetRegion cannot be enumerated. To visit its cells, callers have to write nested row and column loops over the worksheet by hand. A region should be usable directly in a foreach or a LINQ query, giving its cells row by row, because that is what the region stands for.

Today WorksheetRegion holds the worksheet and the first and last row and column bounds, and it offers string formatting and equality. It exposes no way to walk its cells. Nearby types such as WorksheetMergedCellsRegionCollection and HiddenRowColumnCollection are becoming IEnumerable<T>, so the region should be enumerable too. I'll implement IEnumerable<WorksheetCell> with an iterator. It goes row-major from _firstRow to _lastRow inclusive and, for each row, yields row.Cells[c] for _firstColumn through _lastColumn inclusive. The non-generic GetEnumerator forwards to the generic one.

I index _worksheet.Rows[r] and row.Cells[c] instead of a lookup that only returns rows that already exist. Every cell of the rectangle should appear, even empty ones. That probably creates row objects lazily, which is acceptable for a region the caller chose. Because of the iterator, nothing runs until enumeration starts. A test should check the count, the row-major order, and that a single-cell region yields exactly one cell.